The tower quest parameter classes use the bare enum names `BonusPanelTypeID`, `PanelID` and `PanelEventTypeID`. The enums meant here live in `Definition`, but inside `Parameter.TowerQuest` those bare names are ambiguous or point at the wrong types. These fields need to be typed with the `Definition` enums so the tower quest data builds and deserializes consistently with the rest of the game.

Today `Information.FriendBonusPanelTypeID`, `Floor.FriendBonusPanelID` and `Panel`'s `PanelID`, `PanelEventTypeID` and `BonusPanelTypeID` use unqualified enum names. The enums these fields should refer to live in the `Definition` namespace, so from inside `Parameter.TowerQuest` the bare names probably either fail to resolve or bind to a different type. A related cleanup is happening elsewhere: the player serializer's buff switch now compares against `(int)Definition.BuffID` values instead of a separate `PlayerBuffID`. That suggests the codebase is settling on `Definition` as the one home for these IDs.

I'll qualify each property type with `Definition.` directly instead of adding a `using Definition;` at the top. A using directive could bring in other clashing names, and the qualified form makes the intent plain at each field. The property names stay the same. `Panel.PanelID` has the same name as its type, and qualifying that type also removes the property/type ambiguity inside the class. The serialized form should stay the same as long as the `Definition` enums have the same underlying values, but I still need to check that. Callers that assign these properties from the old types will need a look. A test should round-trip a `Floor` with panels and check that the enum values survive.